The reader-discovery test that runs against an empty experiment directory hardcodes the OME-TIFF stack reader's display name. Any rename of that reader breaks the test even though detection still works. The test should take the name from the reader itself.

In the empty-directory case, the test calls ImageReaderUtils.FindReaderFor on _dir. It asserts that no reader is returned and that the failures list is exactly one pair: the literal "Cyvonex OME-TIFF Stack reader" with "Experiment directory is empty.". The message is the real subject of this check. The name is just the reader identifying itself, so repeating it as a literal ties the test to a display string. The simplest fix is to build the expected tuple from new OMETiffStackReader().Name, which needs a using for the ImageIO.Services.ImageProviders.ImageReaders.OMETiffStackReader namespace.

This probably assumes the reader can be constructed without arguments and that constructing it has no side effects. I still need to check that. The alternative is to pick the instance out of the registered reader list, but that would depend on registration order, so I won't do it. The message literal stays, and the test still pins that exactly one failure is reported and that no reader is chosen.